When requests for several game tokens arrive at the same time, the Granblue Fantasy request batching mixes them up. A thread waiting for one token's batch can attach itself to another token's batch. It may then wait on the wrong batch or return too early. A request that arrives after the leader has already collected its batch can be sent a second time by a later batch. Waiting threads can also fail when the batch finishes. Each token's requests should be batched on their own, and each request should be sent exactly once.

Today the manager keeps one lock per GameToken in `_locker_list`, but the rest of the batching state is shared. `_wait_post_id` is a single `uint` for the whole process. Whichever leader last took its token's lock writes its post id there. A thread that fails `Monitor.TryEnter` reads that field without taking `_locker_wait_post_id`. It then looks up the matching event in `_wait_post_events`. With two tokens active, a waiter for token B can pick up token A's leader id and block on A's batch. It can also read 0 or an id whose event is already gone, and return immediately. This cross-talk between tokens is the main bug.

There is a second problem in how the per-token lock is obtained. The dictionary is filled under `_locker_readlockerlist`, but `_locker_list[GameToken]` is indexed again outside that lock for both `TryEnter` and `Exit`. A concurrent `Add` for a new token can corrupt that read. The values are `Mutex` objects created with `initiallyOwned: true`, yet they are only ever used as `Monitor` targets. So the kernel mutex plays no part and only adds confusion. I'll store a plain `object` per token and fetch it into a local while still inside the read lock. Then `TryEnter` and `Exit` act on the same instance, and the dictionary is never read unguarded.

For the leader id, I'm turning `_wait_post_id` into a dictionary keyed by GameToken. The leader writes its id under its token, and resets it to 0 when done, under `_locker_wait_post_id`. The waiter reads it with `TryGetValue` under the same lock. A missing entry gives 0, which should have no event, so the waiter returns at once as it does now. The event lookup then uses `TmpInfo.WaitPostId`, the value actually read, instead of reading the shared field a second time. I considered keeping a single global id and only adding the lock around the read. That fixes the torn read but not the cross-token mixing, so per-token state is needed.

Waiting on the event has a race. As far as I understand `Unlock`, it sets the event and then closes it. I should confirm that. If so, a waiter that fetched the event just before the close can hit `ObjectDisposedException` in `WaitOne`. Since the close only follows the set, that exception means the batch is finished. I'll catch that specific exception and carry on, and leave other failures alone.

A request queued after the leader has already taken its batch stays in `_wait_post_list` for that token. A later leader would send it again, even though its own thread has already returned it to be sent alone. So after waiting, the waiter removes its own `_tmp_post_id` from `_wait_post_list[GameToken]` under `_locker_wait_post_list`. This relies on the token's entry existing by then, probably because it is created earlier in the method when the request is enqueued. I need to check that. How the leader path drains the list stays as it is.

Tests should run two tokens concurrently. A waiter for token B must never block on or be released by token A's batch. A request that arrives after the leader's snapshot must be sent exactly once and never appear in a later batch. A waiter whose event is closed right after being set must return normally. A brand-new token appearing while another is in use must not break lock lookup.